The shared S.PlayerChar and S.CustomizationPart enums now use different member names, such as NotDefined instead of Null. Customization code that still uses the old names no longer builds. It needs to use the current names and keep the same gender-folder and helmet/jacket/legs behaviour.

This file resolves the customization folder from the sportsman constructor's gender. An unset gender falls back to Man, which gives "Customization/Man/". It also sorts materials into parts by name: Helmet, Jacket or Legs. The code still uses S.PlayerChar.Null and S.CustomizationPart.Helmet, Jacket and Legs, and those members have been renamed in the shared enums. The replacements are PlayerChar.NotDefined and CustomizationPart.CustomizationPartHead, CustomizationPartBody and CustomizationPartLegs. Nothing else in the logic has to change: the material-name checks, the Man fallback and the folder string stay as they are.

I rename the members directly rather than adding aliases or an adapter. Old aliases would hide the mismatch and leave two vocabularies in the code. The same renames are needed in the showcase, animation trigger, unlock-slot naming and lobby code. That includes the Pants case in slot naming and Head/Cloth/Skin in the new-item scan, which I'll map to head/body/legs. I also want to confirm NotDefined really means the old "unset" value. A test should check that a NotDefined gender resolves to the Man folder and that each material name maps to the expected part.